When a piece can capture, the game still highlights its plain diagonal moves in any direction checked before the capture was found. The capture rule is then not enforced, and a player can pick an ordinary move. If a jump is available, only the jump landing cells should be selectable, whatever order the directions are scanned in.

Today the direction scan in CheckerPiece marks each empty diagonal neighbour as Cell.MovementType.Valid unless canKill is already set. Once a jump is found, later plain moves are skipped. Plain moves marked in earlier directions stay Valid, though, and the existing comment admits this. So which moves are offered depends on scan order. I could restructure the scan into two passes, finding jumps first and plain moves second, or keep a list of the cells this piece marked. Instead, at the moment the first jump is confirmed, I sweep the grid and reset every Valid cell to Invalid, passing serverOnly through as the rest of the marking does. Putting !canKill in the outer loop condition makes the sweep run only for the first jump. Later jumps skip it, so a jump cell that is already marked is never wiped. Bounds come from withinGridBounds along each axis rather than from hard-coded sizes. The sweep assumes only this piece's cells are Valid at that point, which probably holds but is worth a check. I also need to update the comment.

A test should set up a position where a plain move lies in an earlier-checked direction and a capture in a later one, then assert that only the capture target is marked. Existing scripted games that relied on plain moves while a capture was available need new move sequences.